When a file's extracted text is made up only of spaces and line breaks, CheckText does not treat it as empty. Such files get neither the OCR attempt for PDFs nor the German error message. Text holding nothing but spaces and line breaks, whatever the line-ending style, should count as empty.

Right now CheckText strips plain spaces from TextFromFile. It then replaces Environment.NewLine with a single space. So a text made only of blank lines turns into a string of spaces, and string.IsNullOrEmpty sees it as content. The empty branch, with the museOCR-gated OCR for PDFs or the error message, never runs. There is a second gap: a lone "\n" or "\r" that does not match Environment.NewLine is not touched at all. That happens with Unix-style endings on Windows, for example.

I will remove "\r" and "\n" one at a time instead of matching the platform newline sequence. This covers CRLF, LF and CR alike. I am not switching to IsNullOrWhiteSpace, because that would quietly also drop tabs and other whitespace. I want to keep the rule to what the comment states, and I will update that comment to say line breaks as well. A test should show that texts holding only "\r\n", only "\n", or a mix of spaces and breaks take the empty path. Text with any visible character must still not take it.